The network-connection helpers in the Common.Util namespace are cluttered with casts that do nothing: explicit Int16 and int casts on numeric literals, and a cast on the value inside the error-code switch. Similar noise appears in neighbouring utility classes. These casts make the code harder to read and trigger redundant-cast analyzer warnings. The code should read cleanly, build without those warnings, and behave exactly as it does today.

Today the connect-info debug line passes (Int16)5 and (Int16)4 to logger.Debug. Both WNetAddConnection3 calls pass (int)1 as the last argument. The error-status switch casts status to ErrorCodes before comparing it against ErrorCodes cases. None of these casts changes a value. Constant literals 5 and 4 convert implicitly to a short parameter, and 1 already is an int. The switch cast only compiles as redundant if status already has the type the ErrorCodes case labels expect. Before I drop that cast I need to confirm how status is declared and what ErrorCodes is. I will keep the outer (int) cast on the WNetAddConnection3 result, because its return type may not be int. The same kind of cleanup applies in the other utility classes, such as the (short)0 arguments to str and a (string) cast passed to CheckDoubleQuote.

The real risk is overload resolution. If logger.Debug, or str in the currency helper, has an overload that takes int, then removing the short casts lets the int overload win and quietly changes which method runs. I have to check every overload set before I remove a cast. I leave the casts in place wherever the removal would change the call's binding. A test should confirm that the debug message still goes out through the same Debug path with the same levels. It should also confirm that the error codes ERROR_ALREADY_ASSIGNED and ERROR_DEVICE_ALREADY_REMEMBERED still reach their case branch, and that an exception during the connection call still returns -1.